The link chart label font colour control needs to follow the renamed link chart labeling API. The entity and relationship property identifiers for label font colour, and the font colour member on labeling info, now use names that mirror the labeling-info structure, like the other labeling and drawing properties. Today this view model still uses the old names, so it falls out of step with the service layer. The control must keep working as before: it reflects the selection's label colour, refreshes when that colour changes, and applies a new colour to the selected entities or relationships.

This view model drives the label font colour control for link charts. It has two event handlers, one for entity property changes and one for relationship property changes. Each returns early when no selected link chart is found. Otherwise it checks whether `obj.Properties` contains the font colour identifier, and if so it schedules `RefreshAsync` through `ProHelper.NonAwaitCall`. To set its initial state, it reads the colour from the first node set's `LabelingInfo` and falls back to `SymbolUtil.BlackColor()` when none is there. To apply a colour, it calls `UpdateEntitiesAsync` on `IInternalLinkChart`, passing `true` as the final argument, or `UpdateRelationshipsAsync` for relationships. Two loops walk the node sets and the link sets and compare each label colour against the first value.

The reason for the change is outside this class. The property enums are being renamed so that most labeling members carry a `LabelingInfo_` prefix and each drawing member a `DrawingInfo_` prefix. The labeling info object's colour member is also losing its redundant "Label" prefix. Sibling controls are moving the same way for show-labels, placement, font size and style name. Every reference in this file to the colour identifier on `LinkChartEntityProperty` and `LinkChartRelationshipProperty`, and to the colour on `LabelingInfo`, has to follow.

I am doing a straight rename rather than keeping the old names as aliases. Events fire with one identifier, and the `Contains` checks here should match exactly what `UpdateEntitiesAsync` and `UpdateRelationshipsAsync` are given. Two names for one property would make that pairing easy to get wrong. A clean rename also lets the compiler find every stale use. The logic stays exactly as it is: same early returns, same black fallback when `LabelingInfo` is null, same arguments to the update calls. Only the identifiers change.

Both the entity path and the relationship path need the new name, in the event filter and in the update call alike. If I miss one, the control either stops refreshing or writes the colour under a property that the listeners no longer watch. Elsewhere, the style-name control still checks `LabelFontName` next to the new font size and style identifiers. I should confirm whether that member is meant to stay as it is, or whether it was simply missed. The event-args changes in the property-changed handler also need a look to make sure callers that raise these events still compile.

A test should pin down four things. An entity property-changed event carrying the renamed colour identifier triggers a refresh, and so does the relationship equivalent. Changing the colour with entities selected sends the renamed entity identifier together with the chosen colour, and with relationships selected it sends the renamed relationship identifier. A node set without labeling info still shows black. A selection whose colours differ is still reported as mixed by the comparison loops.